The calculation width for the anchor grid is computed in a roundabout way: each bottom corner and the grid origin are both transformed to global coordinates as points and then subtracted, once per corner. This is hard to read and repeats work. It should be expressed directly, with the same resulting width.

Right now the loop over the bounding-box test points converts each 2D corner to an IPoint3D and transforms it through anchorGrid.LCS. It also transforms the grid origin (0,0) the same way on every pass. It then builds a Vector3D from the difference, dot-multiplies it with projectionDirection, doubles the absolute value and keeps the maximum in calculationWidth. The subtraction only exists to cancel the translation of the local system. What is really wanted is the corner's offset from the grid origin as a direction in global axes. Transforming a Vector3D built from p.X, p.Y and 0 should give that directly, because a vector transform probably applies only the rotation. That removes the redundant origin transform and the conversion helper. I still need to confirm that the vector overload of TransformToGCS ignores translation and adds no scaling.

The symmetric-section assumption in the comment is unchanged. The AISC base plate shear calculator uses the identical pattern with maxDwc, so I'll change it the same way to keep the two consistent. A test should use an anchor grid whose LCS has both a non-zero origin and a rotation. It should check that calculationWidth equals the value from the old point-difference approach. A corner lying exactly on the projection line should contribute zero.